The lesson screens (CS_Learn1 through CS_Learn10) each build a throwaway Vector3 local just to assign transform.localPosition when showing or hiding the screen. This makes a simple placement verbose and inconsistent across scripts. The goal is a single tidy, uniform placement statement with unchanged behaviour.

In this script's Update, when gClickGreeny is 0 and gLearnId is 5, the screen gets moved to the origin. When gLearnId is 4 or 6, it gets moved to x = 20 and pCondition resets to 0. Both moves create a local vt and then assign it through gameObject.transform. Some sibling scripts name the local newpos and go straight through transform, so the lesson scripts disagree in style. Nothing is broken here. The temporary local only adds noise. I'll write Vector3.zero for the shown position and an inline new Vector3(20f, 0f, 0f) for the hidden one, always using the component's own transform shorthand. A named constant for the hidden offset would be reasonable, but it is a bigger change than this tidy-up needs.

The conditions, the audio calls and the pCondition resets all stay exactly as they are, so behaviour shouldn't shift. The same edit goes into each CS_LearnN script. The existing test that checks the screen's localPosition after choosing a lesson should compare against Vector3.zero and still pass with the same audio play order.